On the MDF-e form, the CNPJ/CPF combos (general and CIOT) and the payment component type combo list an extra empty row ahead of the enum's own values, even though CNPJ/CPF already has a BRANCO option. This row is redundant and confusing. Each combo should list only its enum values, with BRANCO as the one blank choice and the default.

Right now the form fills cbCnpjCpf, cbCnpjCpfCiot and cbTipoComponente with Extensions.fillByEnum and passes isComBlanck: true, so an empty item goes in before the enum members. For the two CNPJ/CPF combos this duplicates what CnpjCpfEnumerator already gives through BRANCO. Those combos then call selectIndexFromIntValue with BRANCO, and the comment relies on BRANCO hiding both the CNPJ and the CPF field in the CIOT section. With two blank-looking rows, a user can pick the unnamed one, and it is probably unclear what int value it maps to or whether the show/hide logic treats it like BRANCO.

The fix is to call fillByEnum without the blank flag on all three combos. I won't add a special case that filters the duplicate out. For cbTipoComponente I still need to check that TipoComponentePagamentoFreteEnumerator has a sensible first member, or that an unselected state is handled, since that combo loses its empty row without gaining a BRANCO. Elsewhere, cbeVendedoresComissao also passes addEmptyItem: true and I'll drop it the same way. A test should pin down that each combo's item count equals the enum's member count and that the CNPJ/CPF combos start on BRANCO with neither CIOT field visible.